The Evdevan filter no longer lines up with the extension interfaces. It binds its Parameters, DisplayName, InternalName, ProgressNotifier and CancelFilter members to INPSHostedExtension, and SetDefaultParams is not tied to any interface. Evdevan should wire its members to the interface that owns each one, as the other filters are being aligned, so it compiles and the host can reset its defaults through INPSFilter.

Evdevan implements both INPSFilter and INPSHostedExtension. Each of its filter properties currently names two targets, such as INPSFilter.Parameters together with INPSHostedExtension.Parameters, and ExtensionHost is bound to both interfaces as well. The filters around it are converging on one shape: the filter-facing members belong to INPSFilter, and INPSHostedExtension contributes only ExtensionHost. So Evdevan's second targets probably point at members that INPSHostedExtension no longer declares, and INPSFilter.ExtensionHost probably does not exist either. Evdevan's SetDefaultParams is a plain public Sub. VB only satisfies an interface member through an explicit Implements clause, so a host calling SetDefaultParams through INPSFilter would not reach this method.

I could keep the double bindings and add stub members to INPSHostedExtension. That would only duplicate the contract, and the other filters already settle on single ownership. Instead I'll bind each property to exactly one interface: the five filter properties to INPSFilter, ExtensionHost to INPSHostedExtension. SetDefaultParams gets Implements INPSFilter.SetDefaultParams. Any other filter that still uses the old bindings needs the same treatment.

A test should cast an Evdevan to INPSFilter, call SetDefaultParams through the interface, and check that Parameters then holds "Level" as "128". It should also set ExtensionHost through INPSHostedExtension and read the same object back on the instance.